The signal definitions under Fdt.Dtm.CommonComponent.Core.Signals have been reorganised so that hierarchy levels such as CustomCodeSignal.CommonComponent.Frame are now static classes, not namespaces. The lifetime management manager no longer compiles: it imports Frame as if it were a namespace, and its many StartExecution calls that pass a bare null for the progress argument are now rejected by the compiler. The file needs to build again against the new layout, with every signal started exactly as before and no change in how progress, callbacks or async state are handled.

This manager, in the Fdt.Dtm.CommonComponent.Core.Managers.LifetimeManagement namespace, starts a series of signals. Each one goes through StartExecution with the parameter object, Logger, IncomingSignalConnector, a null in the progress position, then the caller's callback and asyncState. The file also has an ordinary using directive for Fdt.Dtm.CommonComponent.Core.Signals.CustomCodeSignal.CommonComponent.Frame. The other files in the same reorganisation switch these paths to "using static", which tells me Frame and its siblings are now types. A plain using directive cannot name a type, so that import alone stops the file compiling.

The nulls are the second problem. Once the signal types and their extension methods were regrouped, a bare null in the progress slot probably matches more than one StartExecution overload: either a new one that takes a different reference type there, or two overloads that are now both in scope. Because null converts to any reference type, the compiler cannot pick one and reports the call as ambiguous. The topology manager has the same kind of call, and its fix casts the null to ProgressCallback. That keeps the call on the overload it used before and needs no new overload and no change to the shared execution code.

I see two ways to handle the import. I could turn it into "using static" as the other files do, or remove it. I plan to remove it, because nothing left in this file should need unqualified members of Frame; the signals it starts seem to be reached through other paths. I still need to confirm that against a build, and if a name fails to resolve I will use a static import instead. For the nulls I could use named arguments, but the cast is shorter, it matches the topology manager, and it keeps the argument order readable. I will cast every call site in the file, roughly a dozen, not only the ones the compiler flags first, so none stays fragile if another overload appears later.

The cast only affects overload resolution, so the value passed is still null and behaviour should not change. What I need to check is that ProgressCallback really is the parameter type of the overload these calls used to bind to. Casting to some other delegate type would compile but could quietly route the calls through a different overload with different progress handling. Calls elsewhere in the project that pass null in this position probably need the same treatment, and so do other files that import Frame as a namespace. The related files are already moving to static imports.

A test should start one or two of these lifetime signals through the manager with no progress callback. It should check that the operation completes, that the user callback fires once with the given asyncState, and that the IAsyncResult returned can be ended as before. The main guard is that the project compiles at all, plus a check that these calls resolve to the ProgressCallback overload.